The report writers are cluttered with `(string)` casts placed in front of `reader[...].ToString()` calls. They appear in every row writer and header writer, and also in the assay-run and chip-ID bookkeeping. `ToString()` already returns a string, so each cast does nothing. The casts make the code look as if a conversion is happening, produce analyzer warnings, and make these long, repetitive writers harder to read and review.

I want the redundant casts gone everywhere they occur. Every spreadsheet cell, graph row and ID list entry must come out exactly as it does today.

Every writer in this file reads the data-reader columns the same way. This covers the QC-style layouts, the automatic layouts keyed by chip position, and the multiplex variants. Each column read is wrapped as `(string)reader["..."].ToString()`, sometimes with an extra pair of parentheses. The columns affected include run_number, operator_name, instrument_name, chip_position, lot_id, name, days_since_last_qc and assay_run_id. In C#, member access and invocation bind tighter than a cast. So the cast applies to the string that `ToString()` returns, not to the column object. The cast is a no-op that the compiler simply drops. It only makes a reader wonder whether the value could be something other than a string.

Since nothing converts, nothing can change behaviour. A DBNull column still goes through `ToString()` and still yields an empty string. The comment beside days_since_last_qc relies on this: it says the raw text is passed so that `days_since_last_qc_str` handles the DBNull case. The comment above the assayRunIDList check also stays true. That comment says the key is the string form of assay_run_id, and the key remains the `ToString()` result. The chipIDList keys are built by concatenating assay_run_id, ";" and chip_position. Dropping the wrapping parentheses leaves plain left-to-right string concatenation of the same operands. The key is therefore identical, and `Contains` keeps matching the entries added earlier.

I considered going further. One option is to replace `ToString()` with `Convert.ToString` or a typed getter such as `GetString`. Another is to pull the repeated assay-run and chip-ID bookkeeping into a helper, since it appears verbatim in every writer. A typed getter would throw on DBNull or on non-string columns. That would break the empty-string behaviour the days-since-last-QC path depends on, and it would turn an integer assay_run_id into an error. A helper is a reasonable follow-up, but it is a structural change with its own review cost. Here I want a change that is obviously equivalent at every site, so I am only removing the casts. Places that already pass the raw object, such as sample_name, or that go through `mainReport.to_int`, stay as they are.

The same pattern exists elsewhere in the project. Another report file has a `cell_value = (string)reader["instrument_name"].ToString()` line in its first-row handling, and I will clean that up in the same pass for consistency. In the graph-sheet helpers, `set_graph_sheet_row_multiplex_both` and its `_special` sibling copy `s_sample_type` into a local `uts`. They then test some branches against `uts` and others against the parameter directly. The alias adds nothing, and the mix makes the conditions look as though they compare different things. Using `s_sample_type` throughout is the equivalent of removing the casts, so I will do it together. A project-wide search for `(string)reader[` is still worth running afterwards to catch stragglers.

The one edge I want to keep in mind is precedence. If any site had been written as `((string)reader[x]).ToString()`, the cast would apply to the object and could throw for a non-string column. Removing that cast would change behaviour. Every site here has the cast outside the call, so all of them are pure no-ops. I will leave the surrounding indentation and comments alone, including the tab-indented `this_run_number` lines, to keep the change narrow.

A test should pin down unchanged output. I would generate each report layout from a fixture that includes a null days_since_last_qc, a numeric assay_run_id, and two results sharing a chip position. The resulting cell values, graph-sheet rows and the contents of assayRunIDList and chipIDList should match what the current build produces. Comparing the generated workbooks cell by cell is the most direct check.